Several menus in the headless boot look wrong because their scene pieces are all shown at once. On the leaderboard, switching tabs does not narrow the view to that tab's own list of players, clans or friends. Every directive entry shows all of its state groups, including the skip confirmation. A challenge level's collect button, progress and description show even while its entry is not maximized. Every badge shows the equipped frame and text. Directive and challenge icons are also missing from their atlases, so the log reports missing sprites. Each screen should show only what the game's state calls for, so tests can check it.

The placeholder builder fills each scene object by reflection. A field of a game type takes the object the scope already holds. `Parents` decides which object another sits under, so the code's show/hide carries its children. `Hidden` and `Disabled` set how things start. `AtlasSprites` lists the blank sprites an atlas holds. None of these covers the leaderboard's tab buttons. Each `TabButton` in `LeaderboardView.tabButtons` has a `panel` that should be the tab's own list: `playerScrollContents`, `clanList` or `friendsScrollContents`, in the order of the tab indices. Today that panel is probably filled the generic way rather than with the owner's matching list. So clicking a tab cannot hide the other lists.

I'll add an `ItemLinks` table keyed "Type.list". Each entry gives the item field to set and the owner's fields, one per item. In `Fill`, after the fields are filled, I walk each matching list and set item i's field from target i. A Component gives its gameObject, and field names are matched with leading underscores trimmed, as the rest of the file does. `SameAs` doesn't fit here, because it maps one field to one path, and this needs a different target per list item. The loop indexes `Targets[i]` directly, so the list must not hold more items than the entry names. I'll keep the leaderboard entry at its three tabs.

The challenge level is a different case. Its maximized-mode objects (`collectButton`, `collectSpinnerTarget`, `progressText`, `descriptionText`) are probably shown by its animator through a `DrawerOpen` bool, not by code. The harness has no animation clips to do that. Putting these fields in `Hidden` would hide them for good, even when the entry is maximized. So I'll add a `Drawers` table. When a component of a listed type is created, a hidden "drawer" child is made and the named fields' objects are reparented into it, keeping local transforms. A small `Drawer` behaviour is then added. It reads the component's `animator` field and sets the drawer's active state from the bool in `LateUpdate`, after the game's Update, as Unity applies animator state. This must run after `Fill`, so the fields already exist. Each named field must hold a Component, since the code casts to one.

Directive entries can use the existing tables. With "DirectiveEntry.*" mapped to `directiveInfoRoot`, every other field sits under the info group. The confirm, skip spinner and cancel pieces go under `replaceConfirmationRoot`, and the timer text goes under `nextDirectiveTimerRoot`. Each root is mapped to its own name, so it stays on the entry itself, which I'll note in the `Parents` comment. All three roots join `Hidden` until the entry gets a state. `BadgeEntry.equippedFrameImage` and `equippedText` join `Disabled`, so only the equipped badge turns them on. I'll add `directivesAtlas` and `challengesAtlas` to `AtlasSprites` with the icon names the game data asks for, which should silence the missing-sprite log.

The class summary and the comments on `Hidden`, `Disabled` and `AtlasSprites` need updating to match. The `Drawer` behaviour is a new small file. The tests' fake backend also needs per-path answers. That lets a delayed challenge-collect reply arrive after the selection has moved to another entry.

Tests should pin down the following. Each leaderboard tab shows only its own list, and a clan's roster returns to the leaderboard. A completed directive shows its collect button exactly once, and no skip confirmation is visible. The log has no "could not be found in the sprite atlas". `equippedText` appears on the equipped badge only. A challenge's collect button stays hidden while its drawer is closed, and collecting pays the gold and refreshes the right entry.